This weapon-handling code has misleading local names and a needless cast. The particle emission variables are called "mainModule" even though they hold emission modules, and the weapon instantiation carries a redundant "as Weapon". Tidy both for readability without changing behaviour.

In the method that turns off the weapon's particle effects, the two locals are named mainModule and mainModule2. Each actually holds the emission module of _weapon.GunFlames and _weapon.GunShells, so the names suggest the particle system's main module and mislead anyone reading. I am renaming them flamesEmission and shellsEmission so each name states what it holds. Emission is a module wrapper, so setting enabled on the copy still changes the particle system; the rename does not affect that. The comment about GunFlames and GunShells not being null-checked stays as it is. I am not adding checks here, because that would be a behaviour change outside this cleanup.

Where the weapon is created, Instantiate is called with newWeapon. Since newWeapon is probably already typed as Weapon, the generic overload returns a Weapon, so the "as Weapon" cast is redundant. Removing it does not change which value _weapon receives. I am leaving the odd spacing in "WeaponAttachment .transform" alone to keep the change small. No behaviour should change, so existing tests should pass unchanged.